The word filter's character lookup tables cover only char codes 0 to 65534. When a word being added or a piece of input contains the character U+FFFF, indexing those tables throws. Every possible char value should be handled without an exception.

The class keeps two bit tables, _firstCharCheck and _allCharCheck, each sized 65535. They are indexed by char code, probably for every character of each registered word and every character of scanned input. Valid indices run from 0 to 65534. A char can be 65535 (U+FFFF), and indexing that value falls one past the end and throws. The existing doc comment already admits this limit. U+FFFF is a noncharacter, but it can still appear in user text, so a crash there is wrong.

I could guard every lookup site and skip chars equal to char.MaxValue. That scatters checks and silently treats the character differently from others. Sizing both tables to 65536 covers the whole char range and fixes it at the source, at a cost of one extra bit each. The comment should change to state the full coverage. A test should add a word containing '\uFFFF', then filter input containing it, and assert there is no exception and that the word matches.